Hiding an action today has no effect on the toolbar buttons, menu items or controls bound to it. They stay on screen even when the action is supposed to be hidden. Bound items should show and hide together with their action, the same way they already follow its enabled and checked state. That way a page can hide a command in one place instead of chasing each button.

The binding class in this file keeps a component and its action together. On construction it subscribes to mAction.StateChanged and, for a ToolStripSplitButton, to ButtonClick. Release undoes both. Nothing carries visibility over, so an action's Visible setting never reaches the component. The action class is getting a Visible property and a VisibleChanged event that fires only when the value actually changes. The natural fix is to subscribe to that event here beside StateChanged and unsubscribe in Release, so a released binding doesn't keep hiding or showing a component that has been reused.

The component can be a ToolStripItem or a Control. Both have Visible, but they share no common base that exposes it, so the handler checks each type and sets Visible from mAction.Visible. Any other kind of component is left alone. The handler only runs on a change, so the component is probably not synced with the action's visibility when the binding is made. Since the action starts visible this rarely matters, but it's worth a look. A test should pin down that toggling the action hides and shows a bound ToolStripButton and a bound Control, and that after Release a toggle no longer affects them.